The binary-transfer decorators for reading and writing SM curves and HistoRom data are full of casts that add nothing. `ResponseData` is cast to `CaBinaryTransferResultData` or `CaBinaryTransferResultDataRead`, and `RequestData` to `CaBinaryTransferPropertySet`, only to reach members the properties already expose. This makes the state-machine code hard to read and hides what it actually does. The clutter should go from all the PB decorators so the error handling and data flow read plainly. Behaviour must not change: the same error messages, the same state transitions, and the same conditions for passing data on.

In this decorator, every place that sets or reads the transfer error goes through `((CaBinaryTransferResultData)ResponseData).Error`. That covers the "Events has been read successful." marker, the Extended HistoRom option check, the #793178 all-channels-disabled case, the Cleanup2 check before `ConcentrateData`, and the ACCESS_RESTRICTED rewrite in the Prepare error path. Yet the Cleanup2 branch already uses `ResponseData.HistoRomData` with no cast. That suggests `ResponseData` is already typed as the result-data class, or something derived from it, and that `Error` is reachable directly. The casts look like leftovers from a time when the property was typed more loosely.

My plan is simply to drop the cast and write `ResponseData.Error`. I could instead pull a local variable out once per method, but that keeps the idea that a conversion is needed and adds a name for nothing. Sweeping every decorator the same way is more consistent. That includes the GetStatus handler with its `CaBinaryTransferResultDataRead` curve casts and the write handler's `((CaBinaryTransferPropertySet)RequestData).TransactionIdTag`. I will keep the inner `CaCurve` casts, because `Resolution`, `SetPoints` and `SetCompressionType` are only set through that implementation type. The scalar casts such as `(uint)unit`, `(byte)` on the frame size, `(CaResult)commResult` and `(object[])context.SequenceParameters` only go if the declared types already match. The compiler will tell me if one does not.

The main risk is meaning, not syntax. A downcast can throw at runtime. If the static type of `ResponseData` were a base class, removing the cast would either fail to compile or quietly bind to a different `Error` member. So I need to confirm in each decorator that the property's declared type really is the result-data type, and that `Error` on it is the same member the cast reached, not a hiding `new` member. If both hold, the compiled behaviour should be the same. In the Prepare error path, the check still reads `Error.Message` directly, the same as it does today.

Tests should pin down the observable outcomes. The "All channels are disabled." and "Software option Extended HistoRom is not active." messages still land on the response. `ConcentrateData` is still called only when `Error` is null or `IsSuccess()` is true. The ACCESS_RESTRICTED device message is still replaced by "access isn't allowed or not available.". A GetStatus bit resolution of 0 or above 16 still produces its error, and write requests still carry the transaction ID from `TransactionIdTag`.